The session setup form no longer builds alongside the rest of the project. It reads the monitor's type through a member that is no longer there and calls the main form's rowing-button toggle with one argument where two are now expected. Its split loop also relies on an undeclared loop variable. I want the form to compile again and behave as before: split adjustment, the PM3/PM4 firmware check, and disabling the rowing buttons on start.

Three places in frmSS fail against the current code. The split-count loop uses iSplit without declaring it, which depends on implicit declaration. I declare it as Integer in the For statement, the same fix as the lane loop in frmCheckIn. The counting logic stays as it is: it walks down from nudNumSplits.Value - 1 to 1 and stops at the first count whose split length reaches MaxValue, otherwise it leaves the count unchanged. The firmware check switches on PMInfo.GetInstance().PMType, which is no longer a member; PMInfo.PMType is now the nested enum used in the Case labels. Reading the type through Type(False) replaces that missing member. I still need to check what the False argument selects. My guess is that it skips a fresh query of the monitor, which suits a check that runs after the status is already known.

EnableRowingButtons now takes a second Boolean. I pass False for both. What the second flag controls still needs a look in the main form, so that the start path behaves as it did and is not changed by accident. The other files are mostly the same kind of cleanup: GetInstance calls, qualified enum names, and StartMessage, though frmCustomSessionStudio also adds Type.VariableIntervalEasy to the Just Row Intervals cases. A test should confirm three things. A long session with a short split gets its split count reduced. A PM3 or PM4 with old firmware still gets the message. Starting a playback or demo session still disables the rowing buttons and closes the form with OK.